Mount equipment tips and the making list print the slot as a raw enum name (for weapons the kind is a proper word) rather than a readable slot name after the quality. Each of the mount window's six slots should show a proper Chinese name, and an item with no slot should show nothing.

Today GetMountEquipTypeText just returns pos.ToString(). The MountEquipPos enum only names None, so every slot is printed as its enum name (None or a bare number) next to the item's quality. The enum is gaining six named slots, Saddle through Bells, matching equip1..equip6 in the mount window. With that in place, a ToString would leak English identifiers into otherwise Chinese text, so I switch on the slot and return 马鞍, 缰绳, 马镫, 马蹄铁, 马铠 and 马铃, the same way GetEquipTypeText names the weapon kinds.

None, and any unexpected value, falls to the default and returns an empty string, so a slotless item shows only its quality. That means callers that join quality and slot name should probably be checked for stray spacing. A test should pin each slot's text in the tips and the making list, and show that None yields nothing.